The settings-loading tests disagree about the expiry date in their fixtures. The database test and the share-file test still use a far-future expiry of 2031-12-31, while the shared settings fixture now defaults to a past date. The database test's expiry value should match the share-file test's. That way both loading paths are checked against the same fixture data and a mismatch cannot hide in one of them.

In the database test, the row handed to the client stores an encrypted expiry string in Row(43). It is produced with Crypto.Encrypt and the test key, and currently holds "2031-12-31". The test then asserts that Main.str41DateOfExpire equals New Date(2031, 12, 31). The share-file test is moving to the now-shared WritePolicy helper, whose default date is 2020-01-01. It overrides line 41 with "2019-12-31" and asserts New Date(2019, 12, 31). I want the database path to be checked with that same value. Both tests then show that the same expiry, read from either source, lands in str41DateOfExpire unchanged. Probably neither test should depend on the date being in the future.

Only the date changes here. The encrypted string in Row(43) and the expected Date must move together, or the assertion fails for a reason unrelated to loading. The string keeps the yyyy-MM-dd form so parsing is exercised the same way. The other assertions stay as they are, such as the warning time, the kept cancel password, the language and the decrypted password. The test should still pin an exact Date equality after decryption and parsing.